This file stops compiling because the names Shortcut and VaultProduct are now ambiguous: more than one imported namespace provides a type with each name. It needs to build again, and the About dialog must still show the Professional trademark.

The file imports several Connectivity.Explorer namespaces. The About dialog code passes a bare VaultProduct.Professional to NotLocalized.GetTradeMark. Other code now relies on the Vault Connections namespace, which probably defines its own VaultProduct. If this file can see that namespace as well as Branding.Vault, the bare name no longer resolves. Shortcut is probably ambiguous in the same way, between Connectivity.Explorer.Framework.ShortcutMgr.Shortcut and a same-named type in another imported namespace. I could remove the conflicting using directive, but the file probably still needs other types from it. A using alias for each name is the least disruptive fix.

I'll alias Shortcut to the ShortcutMgr type and VaultProduct to the Connections type. After that, the bare name means the Connections enum, so the trademark call has to name Branding.Vault.VaultProduct.Professional in full. I still need to check every other bare VaultProduct and Shortcut in the file, because each one now resolves through the alias. The tests should show that the file compiles and that the About dialog's trademark is still the Professional one.